When nobody is logged in to the main window, the toolbar still opens forms. This happens after a logout and at startup when the database has more than one user. It also happens after importing a database with several users. The menus are switched off in these cases, but the toolbar buttons for clients, goods, invoicing, internal data, export and software update stay clickable. The Ordinazioni menu also stays on after a logout. The toolbar should follow the menus, so that until someone logs in neither the menus nor the toolbar open anything.

Today the logout path in Principale turns off ClientiToolStripMenuItem, MerceToolStripMenuItem, MagazzinoToolStripMenuItem, FatturazioneToolStripMenuItem1, DatiInterniToolStripMenuItem and ToolStripMenuItem54, but not OrdinazioniToolStripMenuItem. The startup path that shows SelUtente turns off only a few admin items before showing the login form. Neither path touches ToolStripButton1 through ToolStripButton11. So the toolbar is a second way into every section, and nothing ties it to the login state.

I could set each button's Enabled by hand next to every menu assignment. There are several such places, though: logout, startup, import, login per role, and probably others. Every new one would be a chance to forget a button. I'd rather derive the buttons from the menus. One handler on the EnabledChanged events of the section menus (Clienti, Merce, FatturazioneToolStripMenuItem1, DatiInterni, Esporta, AggiornamentoSoftware) recomputes every button from its menu twin. Buttons 1–5 follow Clienti, 6–7 follow Merce, 9 follows invoicing and 10 follows DatiInterni. Button 8 needs both DatiInterni and Esporta. Button 11 needs both DatiInterni and AggiornamentoSoftware, because a sub-item can stay enabled while its parent section is off. Button 8's mapping to Esporta is my best reading of its role, and I'll confirm it against the button's click handler.

Alongside this I still add OrdinazioniToolStripMenuItem to the logout block. At startup I disable the section menus, Ordinazioni included, before SelUtente appears. Tests should check three cases. After a Socio logs in, ToolStripButton1 is on. After a logout, ToolStripButton1 and Ordinazioni are off. After importing a two-user database, menus and buttons stay off until a login turns them back on.